The time spent section of the job detail screen still depends on helpers from another app: a global current job, a shared app object for picker settings and alerts, its own localization and time-span formatting, and a separate time picker view. In WasteOnBoard none of that exists, so the view neither builds nor works. It should run on this app's Job model and picker. It should show the job's actual start, end and spent times, and keep the spent time in step when start or end is edited and the job takes its spent time from those timestamps. Resetting to the job's own timing should alert when no time is available.

Today the controller reads the job from Current.Job in its edit handlers, but Update gets the job as a parameter. It takes the minute step and the reach-back window from ODIApp. It computes and formats spent time through UI.GetTimeSpentBetween and LocalizableString, and it raises the missing-time alert through Alert and ODIApp.UiLib. The spent-time edit uses a separate TimePickerView with TimeElement and SetTime(string). The start and end pickers are built with a parameterless SimplePickerView and read DateElement.DateValue. The labels come from job.StartTime.Value, EndTime.Value and SpentTime.Value, which throw when unset. None of these pieces belongs to this app.

My plan is to keep the handlers as they are and rewire what they depend on. Update will store the job in a field, and the handlers will use that field. That gets rid of the global. The times come from job.Extra: ActualStartTime, ActualEndTime and ActualSpentTime. These look like plain DateTime values, so the .Value-throws concern goes away. I also drop ToLocalTime on them. I still need to check that they are stored in local time; if they are not, the "f" labels and the today-only cancel check will be off. The step of 5 minutes and the 24-hour reach-back become private constants here, because no app-wide settings object exists to hold them. The parameterless constructor should call base with the view name so the nib loads.

For the pickers I use this app's SimplePickerView for all three edits. Start and end use time mode. Spent time uses count-down mode and reads SelectedTimeSpan, which converts CountDownDuration. Its Tag enum of Cancel, Done and ResetByJobTiming replaces TimePickerView's. OnClicked sets Tag and then raises Clicked, and done and cancel call it. ResetByJobTiming is never raised by those two buttons, so a button for it probably still needs wiring. The mode-and-frame constructor, SelectedDate and SetTimeSpan also need a look to confirm they exist with those shapes. The picked date goes through ToLocalTime before it is formatted with "t".

Spent time becomes the plain difference of the two parsed labels, written with TimeSpan.ToString. The spent picker then seeds itself with TimeSpan.Parse of that label. Because writing and reading use the same format, Update's ActualSpentTime.ToString fits the round trip too. Dropping the localized text is the price of that. An end before start gives a negative span, which ToString and Parse both handle, but the count-down picker probably cannot show it, so I need to look at what SetTimeSpan does with it.

Two Job properties have to exist for this. JobTimeSpentLocal is null when either actual timestamp still has year 1, and otherwise it is end minus start. TimeSpentByTimestamps is true when that value equals ActualSpentTime. The reset path uses the null case to decide whether to alert, and the alert goes through AppDelegateCommon.SharedInstance.ShowAlert with TextConstants texts for title, message and OK. Extra has to be set before any of this is read.

Tests should pin down the following. Update fills the three labels from Extra. JobTimeSpentLocal is null for a default start or end and otherwise equals the difference. TimeSpentByTimestamps decides whether editing start or end rewrites the spent label. A Done click sets Tag to Done and a cancel click sets it to Cancel before Clicked fires. The cancel button appears only when the actual start or end date is today. A spent label written by the handlers parses back cleanly for the spent picker.